When saving a performance employee target, the action in this HR controller reports success even if saving the target scales or the group detail conditions fails on the Web API. The user sees a success message while part of the data was never stored. A failed scale save or condition save should instead come back as a failed result carrying the service's error message, so the UI can tell the user the save did not complete.

Right now the action posts the scale list to the performance_employee_target_scale/save_list endpoint and the conditions to performance_employee_target_group_detail_condition/save_or_update_list. It awaits each RestServiceCallResponse but never reads it. The comments on both calls say plainly that the outcome is ignored. Control therefore always reaches the AjaxResponseModel built at the end, whatever the service returned. The fix is to check HasSucceeded after each call. On failure the action returns Json of an AjaxResponseModel with IsSuccessful false and Message taken from Error?.Message. The null-conditional matters because Error may probably be null even on a failed response, and the message would then just be null rather than throwing. I return early instead of collecting errors and continuing. A failed scale save means the conditions should not be attempted against a partly saved target, and the existing response shape already has a success flag and a message, so the front end needs no new contract.

This does not roll back anything saved before the failure. That includes the target itself and, if the conditions fail, the scales, and it is worth a look later. The comments on both calls need rewording so they describe the new behaviour. Tests should stub the client so the scale call fails and assert IsSuccessful is false with the service message and that the condition call is never made. They should repeat this for a condition failure, and confirm the success path is unchanged.